When a label is attached to a data-view row, its object id is kept as a bare integer. Link objects go through proper object-id handling, but labels do not. Label ids should be real object ids, so that later lookup and reactor handling of labels work the same way they do for links.

Right now, when bLabel is set, the code stores the raw integer from HostAddObject straight into the HostLink's objectId for the "label" entry. Label ids therefore never pass through an AcDbObjectId at all. Other code probably treats every stored objectId as an object id. I plan to declare an AcDbObjectId on the stack and initialise it with AcDbObjectId_AcDbObjectId. I then assign HostAddObject's result to its m_id and store label.m_id in the entry. This is better than just casting the int, because the constructor is the path that sets up an object id, and it gives labels a properly initialised id. The table, key, template and text fields of the entry stay as they are.

The same work also tidies the data-view lifecycle. DockControlBar moves until after CConDataViewManager_m_pView and its rows view are wired up. On unload, the view's window is destroyed and the pointer cleared before the reactors are removed. Tests should pin down two things. First, a labelled row records an objectId equal to the value HostAddObject returned. Second, unloading with a view open leaves CConDataViewManager_m_pView null.